Painting rows in the custom DataGridView drawing throws a NullReferenceException whenever the grid has no current row, for example when it is empty or nothing is selected. Rows should still paint normally in that case, with none shown as selected.

Two row-painting routines compare e.RowIndex against ADataGridView.CurrentRow.Index to decide whether to use the selected colours. One builds a background brush and border pen, swapping in ASelectedBackGroundColor and ASelectedBorderColor. The other alternates between colours by e.RowIndex % 2 and then overrides with ASelectedColor. CurrentRow is null when the grid has no current row, so both comparisons dereference null and the paint handler throws. The existing comment in the first routine already names this problem.

The fix is to test CurrentRow for null first and short-circuit. A missing current row then just means no row matches, and every row falls through to its normal or alternating colour. I'd rather do this than catch the exception or return early, because those would skip painting the row. Both sites need the same guard, and I'll update the comment. A test should paint rows with CurrentRow null and confirm nothing throws and no row gets the selected colours. It should also check that highlighting still follows CurrentRow when one exists.